The list-service request classes, such as GetTicketCategoriesRequest, derive from an authenticated-request base and header types scoped to the WcfListService namespace. Other services need their own copies of the same credential and time-zone plumbing. These request classes should use one shared base and shared header types, so credentials and time zones are handled the same way in every service.

Today GetTicketCategoriesRequest inherits from ZenreTix.Services88.Wcf.WcfListService.SoWcfAuthenticatedRequest. Its constructor takes SoCredentialsHeader and SoTimeZoneHeader from that same list-service namespace and passes them to base(soCredentials, timeZone). The sibling request classes (GetTicketStatuses, GetTicketStatusList, GetTicketCategoryList, GetTicketCategoriesForUserGroups, GlobalChangeTicketStatus) follow the same pattern. I will point all of them at ZenreTix.Services88.Wcf.SoWcfAuthenticatedRequest and the headers in that namespace. The class stays in WcfListService. Its MessageContract wrapper name and namespace, and the constructor signatures apart from the parameter types, keep their current form.

I am using fully qualified names rather than adding a using directive, because the generated style here already qualifies everything. Adding a using could also make the shorter names ambiguous while the list-service copies still exist. Those per-service copies probably need to be removed or folded into the shared types, and any callers that build the old header types need checking. A test should build each request through the two-argument constructor with shared headers. It should confirm that the serialized SOAP message still carries the credentials and time-zone headers under the same wrapper and namespace as before.